Experience is being credited twice. Any time the game grants experience, whether from finishing a quest, buying the Experience item in the shop or anything else, the player's total goes up by twice the intended amount. Players level up far faster than the catalogue values and level thresholds assume. For example, the first-building quest adds 40 experience when it should add 20. Each granted point should count exactly once, so that quest rewards and level pacing match their intended values. The existing tests should still describe the same level-up scenarios.

Right now `AddExperience` adds `expChange * 2` to `Profile.Experience`, under a comment saying every gained point counts double. It then runs `CheckIncreaseLevel` and `UpdateProfile` and returns whether a level was gained. Every caller goes through this one method, so every reward is doubled. That is why the first-building quest leaves the profile at 40 experience instead of 20.

I could halve the reward values in the quest and shop data instead. But the doubling sits in a single line, and any future source of experience would inherit it as well. Fixing it at the source is simpler: add `expChange` as given and update the comment to say each point counts once. Level checking and the profile update stay as they are.

The bigger job is the tests. Many call `AddExperience` directly with amounts chosen with the doubling in mind, then assert a particular level or leftover. Each of those amounts needs to double so the scenarios keep their meaning. In the resource test, 60 becomes 120, against the 110 that level 1 needs, so the player still reaches level 2 with 10 left over. The share tests for guests and Facebook players go from 100 then 200 to 200 then 400, so the same level-up popups and share buttons appear. The guest-past-level-1 step goes from 100 to 200, and the A09 upgrade step from 200 to 400. In other test files the same rule applies: 125 becomes 250 and 55 becomes 110. The rating test becomes 400 then 300, and it should still land on level 3 with 150 experience and two level-ups before later reaching level 5. The quest test's expectation drops from 40 to 20. The shop Experience purchase probably no longer reaches level 2 by itself, so that test needs 100 experience granted before the purchase to keep asserting "Level 2!".

The tests should pin down that a grant is added one for one. Concretely, 120 experience from level 1 returns true and leaves level 2 with 10 experience. They should also check that quest completion credits the reward exactly once. I'll also check any non-test code that might have compensated for the doubling by passing halved values, since it would now under-reward.